Other code now calls getRemainingFactors on ComplexFactorStr with no argument and expects a type on the class naming the kind of factored term, so the project does not build. A no-argument call should return every factor, the same as passing 0.

Today getRemainingFactors needs a currentFactor. It returns the factors from that index on, including the factor at that index. Its comment says the FactorStr overload passes id + 1 to skip the given factor, and prepFactor passes 0 to get every factor. The new callers want every factor, so I make the parameter Optional with a default of 0. That matches what prepFactor already does, and existing callers stay source-compatible. I could add a separate overload with no parameters, but that is more code for the same result. The other overload probably takes a FactorStr, so a call with no arguments can only bind to the Integer version. I should still check that no call becomes ambiguous.

The callers also refer to a nested enum on ComplexFactorStr for the kind of factored term. None of them names a member, so the three names I choose (front only, single factor, multiple factors) are provisional. I will note that in a comment so nobody relies on their order or values. A test should check that getRemainingFactors() and getRemainingFactors(0) return the same string for a term with parentheses or a root.